The HTML page parser for the lyrics providers is hard to read and maintain. Its local variables have meaningless or misleading names: htmlBody for a list of table rows, artist and artist1/artist2 for lyrics text, htmlBodyChild2 through htmlBodyChild5 for nested divs, s1 for a newline marker, and d for a document. When a provider changes its page layout, whoever fixes the parser has to work out what each variable holds before changing anything. Give the variables names that describe their contents. Parsing behaviour, return values and error handling must stay exactly as they are.

The parser walks HtmlAgilityPack trees for AZLyrics, SongLyrics and a phone-lyrics page. It uses First to descend through fixed levels, so a missing level throws and ends up in the catch block. The walking logic is fine. The names are the problem. In the AZLyrics search, htmlBody ends up holding the tr rows of the results table. In the SongLyrics search it holds a list of serpresult divs. The lyrics methods store their final text in a variable called artist. The phone-lyrics method calls the document d and runs the text through artist1 and then artist2, even though neither ever holds an artist. In TitleCaseString the placeholder for Environment.NewLine is just s1. Each time the page layout changes, someone has to work all this out again.

I am keeping this to renames, plus removing two redundant temporaries, and leaving every selector, condition and call order alone. I could restructure the descent chains into a helper that finds a div by class, since the same predicate shape repeats many times. That would mix a behavioural risk into what should be a zero-risk change, and it would make it harder to check that nothing moved. So the names become rows/rowList, link, bold, results, heading, headingLink, thumbnail, mainPage, row, centeredColumn, wrapper, columnContainer, column, lyricsContainer, lyricsOuter, lyricsHtml, lyrics, doc and newLineMarker. Each one describes the node or string it holds at that point.

In the two lyrics methods, the result is assigned to artist and returned on the next line, so I return the expression directly. One redundant pair of parentheses around the HtmlDecode call in the phone-lyrics path can also go. Evaluation order is unchanged in both cases. Where a name like htmlNodeItem or htmlBody still describes its node reasonably, I leave it alone to keep the change small.

I need to watch a few things. Inside each method the new names must not collide with names already in scope. SongLyrics search uses both link and headingLink, and they must stay distinct because they are different anchors: one is the first a under the h3, the other is the first a in the whole result div, which is where the thumbnail is found. In the AZLyrics search, row-level variables are declared inside the loop, so they don't clash with rowList. In the AZLyrics lyrics method, row is a local, and it must not be confused with the loop in the search method, which is a separate method. The loop still starts at index 1 and still skips the first row. The phone path still relies on Substring throwing when IndexOf returns -1, and I am not touching that.

Nothing outside these methods refers to local variables, so no other file needs to change. The comments already describe behaviour rather than variable names, so they can stay as they are.

For tests, I would run saved HTML fixtures for each provider through the parse methods before and after the rename and compare the results exactly. That covers the AZLyrics search titles and links, with the first row excluded, and the SongLyrics titles taken from the thumbnail alt text. It also covers lyrics text with tags stripped, encoded markup kept as text, and comments removed. For the phone-lyrics page, the fixture should check truncation at @REMOVE@, at "Song writer(s):" and at ©, and that the first line is dropped. A layout-changed fixture should still reach the catch path, and a TitleCaseString input containing real newlines should keep them.